On the orders page, "Clear Filters" does not clear every filter. The order-line (sıra) filter and the "üretildi mi" (produced?) filter keep their values. The reload after clearing still applies them, so a user who filtered by order line number and then clicks Clear Filters can still see an empty or shortened list. The produced filter's popup also stays open. Clear Filters should reset every filter and close every filter popup, so the full order list comes back. Separately, building packing or loading lists from a shipment order should not pile up duplicate detail lines.

ClearFilterClickedAsync empties the sipariş numarası, cari isim, stok kodu, stok adı, temsilci and mağaza filter values and closes those popups. It then sets pagination back to page 1 and calls GetCustomersAsync. That call still passes siparisSiraFilterValue and uretildiMiValue, and nothing in the method resets them. The existing comment even says these two "are passed on as they stand." So an order-line filter survives a clear. The showUretildiMiFilter popup also stays open, because the method never closes it. The fix is to set both values to string.Empty next to the others and to close showUretildiMiFilter. Nothing else needs to change, since the reload call already takes these fields. I'll also rewrite the comment so it no longer describes the old leftover behaviour.

I'm setting them to string.Empty to match how the other values are cleared. That assumes GetCustomersAsync treats an empty string as "no filter" for these two parameters as it does for the rest. This probably holds, but it is worth a look in the data layer, especially for uretildiMiValue, which looks like a yes/no choice. Whether the sıra filter has a popup flag of its own that should also be closed is also worth checking in the markup.

The four packing and loading list handlers have a separate problem. Each one does master.YuklemeEmriDetaylari.AddRange(detaylar) on the master object it is given. If the same master is exported twice, or its list already holds rows, the details stack up and the loop that builds the list reads duplicates. Clearing the list before adding would fix that, but it mutates a collection someone else may hold. It also fails if the property starts null. Giving the master a new List<YuklemeEmriDetay> built from detaylar covers both cases and keeps each call independent. I'll apply this in all four handlers so they behave the same way, and adjust the comment in the first one.

For tests, the documents test can apply the "Order Line Number" filter with a value that matches nothing and wait for an empty tbody. It then clicks Clear Filters and asserts the rows return, which are two in that fixture. That pins the sıra reset directly. A similar check for the produced filter would be good if the test harness can drive it. The detail-list change is harder to see in the UI. A test that exports the same shipment order twice and checks the row count would cover it.